Exported build configurations leave out the per-repository default branch settings. The default branch, the default branch expression and the auto-match-to-triggering-branch option all go missing. Importing that export gives a configuration whose repositories fall back to plain defaults. The export should carry these settings so that a round trip keeps them.

The exporter already turns other configuration parts into ExpandoObjects, such as the repository branch linkage and the variable prompt validation expressions. It has no equivalent for a ConfigurationRepositoryDefaultBranch, so those settings never reach the output. I'll add a ToDynamicModel overload beside the others. It writes only the fields ImportedDefaultRepositoryBranch reads back. I key the record by repository name rather than RepositoryId, because ids won't survive into another server. The name comes from the configuration's repository dictionary. If the id isn't in that dictionary, or maps to null, I return null, since there is nothing meaningful to export. The caller probably needs to drop those nulls, and that still needs a look.

Following the existing _emitDefaults pattern, each optional field is written only when it is set or defaults are requested. DefaultBranch is exported as its Path, not the branch object. The caller that builds the configuration export also has to invoke this, and I'll check that the importer's field names match. A test should round-trip a configuration with an expression, a branch path and auto-match on. It should also check that a default branch for an unknown repository is skipped.